Saving a school with no telephone number from the schools screen fails. Editing any other field of such a row throws on save, so the change is lost and the form stays open. A school without a telephone should save normally and keep an empty telephone.

Before calling ctxEtab.SaveChanges, the save path sets the ids from the sub-section and circonscription combo boxes. It then strips the spaces that the "00 00 00 00 00" mask leaves in the bound text, by calling myEtab.Telephone.Replace(" ", ""). When Telephone is null, that call throws. The comment already admits this. Nothing here catches the failure, so the form stays open and nothing is written. I only need to make the strip null-tolerant with a null-conditional, so a missing telephone stays null. I don't want to turn it into an empty string, because that would silently change stored data for schools that never had a number.

Other work is going on alongside this: isModif so that Mono's grid saves on RowValidating, and cell-style fonts. The null fix stands on its own. A test should edit the name of a school that has no telephone and check that the save goes through, with Telephone still null in the etab table. A formatted number should still be stored as ten digits with no spaces.